The Unity package import check does not warn when a package's scripts depend on something the target project lacks. If the project uses only the new Input System, scripts that call the old Input class should be flagged. Scripts that use a package's namespace, such as Input System, should raise a dependency warning when that package is missing. Otherwise these imports break without any warning.

The checker needs to read the project's input setting from ProjectSettings.asset (the activeInputHandler value under PlayerSettings) and expose it on the report's project info. A value of 1 means the project uses only the new Input System. Under that setting, any script that actually calls something like Input.GetKey should go into an "old-input" finding with its file list. I strip comments before matching, because a mention inside a comment does not compile into a call. Without that, a file that only talks about the old API in a comment would be flagged falsely. The same script's `using UnityEngine.InputSystem` should raise a "dependencies" finding at Warning level, with "Input System" in its title, when the project lacks that package.

I am also taking Unity UI out of the known-package table. Its namespaces are UnityEngine.UI and UnityEngine.EventSystems, and it is probably present in practically every project. Keeping it there would likely produce noisy dependency warnings. I am adding one test to pin all this down. The project is set to handler 1. Mover.cs calls Input.GetKey in real code and also names it in a comment. Quiet.cs mentions it only in a comment. The test asserts that the handler value is read, that the old-input list holds exactly Assets/Mover.cs, and that the dependency finding is a Warning whose title names Input System.